The controller code is full of bare numbers: HID usage pages, USB vendor IDs, button bit values, window message codes. Readers have to know them by heart or trust a comment. Worse, the HID reader's default axis range borrows the WM_INPUT message constant as its upper bound. That only works because the two values happen to match. I want every one of these values to say what it means, with the axis range stated as the real 0..255 the game expects. Behaviour should not change at all.

Today `Attach` registers raw input for usage page 0x01 with usages 0x04 and 0x05. The device filter compares `vendor` against 0x045E to send Xbox pads to XInput, and against 0x054C to decide whether to read a PlayStation pad. `Value` falls back to `max = WmInput` when a device has no known range, and `Scale` does the same when `max` is not above `min`. `WmInput` is the WM_INPUT message code, 0x00FF, so that fallback is probably 255 by coincidence. It is still the wrong constant to express a 0..255 axis. If anyone ever touched the message constant, the stick scaling would quietly break.

I'll write the axis fallback as a literal 255 in both places, next to the `Math.Min(255, …)` clamp and the `t * 255.0` scale that already use it. I won't add a named constant for it, because the comment above `Scale` already says the game gets 0..255. The usage page gets a named constant. The two vendor IDs move onto the PlayStation pad type, where the code already keeps its product IDs, so the Microsoft and Sony IDs live together. I'll keep the usage values 0x04 and 0x05 as they are, since the page constant makes the context clear.

Other files need matching work. The button bit class is renamed from `Surface` to a name that says what it holds. The setup window's message hook and its self-test should use the shared button and message constants instead of 16, 2 and 4096. The PlayStation-to-XInput button mapping should use them too, including the diagonal hat directions built from two direction bits. A check should confirm the device-change message constant is 0x00FE. A test should pin a device with no reported range mapping its extremes to 0 and 255, and a PlayStation hat reading NE mapping to Up plus Right.